The QoS probe manager's code is hard to read because many local variables have meaningless or misleading names: `list`, `key2`, `value2`, `value3`, `qoSProbeContext` and `qoSProbeActionRecord`. The foreach variable in the probe update loop is called `mProbe`, which looks like a member field. This makes the probe lifecycle and the lost-action handling harder to follow and easy to misread when changing them. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no logic, ordering, locking or public API changes.

The manager keeps a dictionary `mProbes` of in-progress probes, keyed by endpoint. `RequestProbe` builds a `QoSProbeContext` and adds it. `UpdateProbes` walks the dictionary under a lock. It counts in-flight requests, issues new requests up to `mMaxConcurrentProbes`, and sends link-quality echo actions. It collects endpoints whose expiry or grace time has passed. After the loop it parses results, stores them with `TryAdd`, removes the probe, sends `QoSProbeComplete`, and invokes the callback. The response handler dequeues pending action records. It marks every record before the matching ID as lost and stamps a completion time on the match.

None of that is wrong. The problem is that the locals read like placeholders. `list` holds finished endpoints, but its name says nothing about that. In the completion loop, `key2`, `value2` and `value3` force me to track which is the endpoint, the context and the parsed results. `mProbe` as a foreach variable is the worst case, because the `m` prefix elsewhere in this class marks fields. A reader could mistake it for state that lives on the manager.

I am renaming only locals, each to what it holds. `list` becomes `finishedEndpoints`, and the foreach variable becomes `entry`. In the completion loop the names are `endpoint`, `probe` and `results`. In `RequestProbe` the context is `probe`, and in the response handler the dequeued action record is `record`. I am leaving `key` and `value` inside the main foreach as they are. They are used in many branches there, and renaming them widens the change without adding much clarity. Fields such as `mProbes`, `mCompleteProbes`, and the context's `m*` members also stay untouched. Renaming those would reach beyond this method set, and other code probably depends on them. Comments stay as written, since they already describe the behaviour correctly.

The real risk in a rename is a name collision, since C# rejects a local that reuses an enclosing local's name. `RequestProbe` already has an `endpoint` parameter, so naming its context `probe` avoids clashing there. In `UpdateProbes` I am introducing `endpoint` and `probe` inside the for loop. I still need to confirm that the method has no parameter or outer local with either name. `record` is a contextual keyword in newer C#, and it is allowed as a variable name. A build is the quickest check that nothing else in that scope collides.

Nothing outside these methods should need to change. I should still grep for any later use of `list`, `key2`, `value2` or `qoSProbeActionRecord` in the same methods, beyond the parts I'm touching. A missed reference would fail to compile rather than change behaviour silently.

Because this is meant to be behaviour-neutral, the existing tests are the main guard, and they should pass unchanged. Tests that pin down the touched paths are still worthwhile. Completed probes should invoke the callback with the right endpoint and disappear from `mProbes`. When results for an endpoint are still unretrieved, a second completion must keep the older results. Responses arriving out of order must mark the skipped records as lost with zero transferred bytes. Concurrency beyond `mMaxConcurrentProbes` must defer requests until a slot frees.